The battle tests reach combat by shortcuts instead of the player's real controls. The drop test kills its monster by sending damage straight from the player actor and fakes the pick-up by sending the trigger message by hand, so it would still pass if touch shooting or the real trigger meeting broke. Job 32 has no test at all: touch shots, head hits, reloading and joystick movement go unchecked. I want these behaviours driven through the same touch and joystick events a player produces, so regressions in the input paths are caught.

Right now the drop test finds a moving monster, calls Shoot in a loop until its HP reaches zero, and Shoot goes straight to Global.PlayerActor().SendDamage with a body part. It then sends "OnTriggerEnter" with the player's collider to each LootItemInfo by hand. That checks the gold and rune bookkeeping in GameResult, but not how a player actually kills a monster, and not whether a drop really flies to the player and meets its collider.

I want a small helper that does what EasyTouch reports for a tap: RaiseTouchStart with finger 0 and a pickObject, then RaiseTouchUp. Passing null stands for a tap on empty space. Raising the gesture events is better than calling the player's shooting code directly. It exercises the real subscription path, and it is about as close to a finger as the test host allows. Because two tests need "the next live, moving monster", that search becomes its own helper. It also has to check CurrentHP > 0. The old query only checked the MOVE state, and in the new test a head shot might already have killed the first monster, which could still be in the list.

In the drop test, the kill becomes repeated taps on the monster's "Body" child, with a 60-frame limit. I drop the faked trigger and wait up to 300 frames for every loot collider to be disabled. The old final check, that none stays enabled, turns into this wait. A disabled collider alone could also mean the loot expired or was let go, so I also assert that the player's Pre_LootEffect_Time is no longer zero. That is probably set only when the player takes loot, which I still need to confirm. The gold and rune sums stay as they are.

The new Job 32 test taps "Head" on one monster and expects the HP loss to exceed GetBaseDamage. It then taps "Body" on the next monster and expects at least the base damage. That is two shots fired, so the loop that empties the clip into the air starts at 2 and runs up to Attribute.BulletCount. At that point the "Reload" sprite under CharacterStatePanel should have fillAmount 0. A body tap then must not change HP. After waiting up to 60 frames for fillAmount to reach 1, a tap must hurt again. This assumes a shot fired mid-reload is simply ignored, not queued, and that the reload fits in 60 frames.

For movement, I raise a joystick move with axis (-1, 0), run 60 frames, and expect the player's x to equal PlayerStartPosition under the main camera. Then (1, 0) should reach "PlayerEndPostion". That name has to be spelled exactly as the child in the scene. Comparing floats exactly is fine only if the movement clamps to those positions, which is the behaviour I want to pin down. If 60 frames is not long enough to cross the range, the frame count needs raising.

Nothing outside the test file should need to change, apart from confirming that Gesture, MovingJoystick, RaiseTouchStart, RaiseTouchUp and RaiseJoystickMove are reachable from the tests. The Shoot helper probably stays, since other tests may still use it.